The panel-reading code is hard to review because of noise that does nothing: casts on byte literals and on values that already have the target type, Convert.ToString called on strings, temporary variables that only copy another value, and a variable named txAuthType that actually holds a line for the temporary file. Readers keep stopping to ask whether these forms matter for the wire format or the file layout. I want this file tidied so the intent is plain, and the request frame, the temp-file lines, the month-file names and the numbered export lines must stay exactly the same.

Today the request builder for command 103 writes byte 1 through an if-chain on datasayisi, and every branch casts an integer literal to byte, such as (byte)0 up to (byte)10. ethtx9 is a byte array and these are constants in range, so the casts add nothing. Further down, the card number is built as l26 + l27 + (long)l28 + (long)l29 + Convert.ToInt64(ci). l28 and l29 are already declared long, so those casts are noise too. I want each line to say only what it means, so that reviewers stop asking whether a cast is there for a reason.

The temp-file line is stored in a local called txAuthType. It has nothing to do with authorization. It is the line written to SW, which the comment marks as the temporary file ("gecici dosya"). Renaming it to geciciSatir fits the Turkish names around it and says what it holds. The string itself keeps the same pieces in the same order, so the month-file code that reads yyyy at offset 17 and MM at offset 22 still finds them there.

When the month file is chosen, d27 is read from SR12 and then run through Convert.ToString(d27) again. In the loop, d27 = Convert.ToString(d26). Both are already strings, and Convert.ToString on a string returns that same value, so a plain read and a plain assignment mean the same thing. The Substring(22,2) and Substring(17,4) calls stay as they are. In the export near the end, d28 only copies d27 before the comparison with e25, and d66 only copies arttir before formatting. I compare d27 directly and format arttir directly with "0000000000". If arttir is an int rather than a long, the output is probably the same for the non-negative counts it holds, but I want to confirm its type before I rely on that.

The code does tempt me to collapse the datasayisi if-chain into a single clamp, because the comment says byte 1 is the block counter capped at 10. I am leaving the chain in place. A clamp would behave differently for a negative datasayisi, where the chain currently leaves ethtx9[1] untouched. That would also send the checksum in byte 7 somewhere else, since byte 7 is the low byte of the sum of bytes 0 to 6. This task is about removing noise, not changing what goes on the wire, so I drop only the casts. The related readers in other files get the same kind of cleanup: literal casts on ethtx9, redundant Convert.ToByte on bytes that are already bytes, long casts on loop bounds, and Convert.ToString wrapped around ToString results. Their renames of cardExtra, field11 and field13 go the same way as txAuthType here.

I need to watch for any other use of txAuthType, d28 or d66 in this method. Leaving one behind would fail to compile, so the compiler catches it. I also need to keep the implicit literal-to-byte conversions to constants only. A non-constant int assigned to a byte would not compile without a cast, so any such line has to keep its cast.

A test should pin down the outputs. It should check the exact bytes of the 103 request for datasayisi values 0, 9, 10 and above 10, including the checksum in byte 7. It should check the exact temp-file line for one known record. It should check the "MM-yyyy" month-file name taken from that line. It should check the zero-padded, ten-digit numbered line written to SW4 when the record's month matches e25. All of these should match what the current code produces.